The printer's font selection now works in point sizes, but the user GUI still asks for the old style names such as Normal, SmallBold, Bold, Small, Large, Medium and BIG. The service log report and the calibration section it prints should select fonts that exist. Headings (the service log header, the "Calibrations:" label, the end-of-report line) should print in the larger 10-point size. Body text, dashes and underlines should print in the smaller 8-point size. Until this is done the printing screens no longer build against the printer library, and no report can be printed.

This file prints the service log. It selects `FontSize.SmallBold` for the row of underlines. It switches to `FontSize.Normal` for the header line with the date, then goes back to `SmallBold` for the dashes and the body: serial number, main board identity and so on. At the end it uses `Normal` for the "end service report" line and `SmallBold` for the closing underlines. `PrintCalibrationData(doPrint)` does the same in both of its branches, the cassette-code branch and the custom branch. When it is printing, the "Calibrations:" label goes out in `Normal` and the following text in `SmallBold`. The comment above the service log block states the intent: headings in the normal font, body in small bold.

The printer's `PrintCommands.FontSize` now names its sizes by points. The callers across the GUI used many different names for what are really two sizes, heading and body. So every one of them has to be mapped. Here `Normal` becomes `Points10` and `SmallBold` becomes `Points8`. In the other screens `BIG`, `Large` and `Bold` become `Points10`, and `Medium` and `Small` become `Points8`. That keeps the heading/body split the reports already have. The "bold" in `SmallBold` no longer says anything, and whether body text still prints bold depends on the printer library. I should check that before I promise the output looks unchanged.

For the import I'll alias just the type, `using FontSize = MILEDEX.Printer.XE_50.PrintCommands.FontSize;`. I won't keep the whole namespace import. This file also imports `MILEDEX.Common.GUI.Enums`, and bringing in the full printer namespace next to it is probably where names collide. The alias pins the one type I need and keeps the call sites short. I could instead spell out the full name at each call the way another screen does, but that would make these many calls noisy. Any other type this file took from that namespace would now fail to resolve, so I need to check the build for that.

There are some edge cases. `Print32Underlines` and `Print32Dashes` are always called while the 8-point font is selected. If the 8-point line is not 32 characters wide on this printer, the rules will wrap or come up short, so that needs a look. The report also ends with the 8-point font still selected before `FeedPrintOut`, the same as it ended before with `SmallBold`. Elsewhere there is a `SelectFont(0)` call with a raw zero. That call isn't mine, but it now means whatever size sits at value zero, so it deserves checking too.

A test should print the service report with calibration data in both branches, cassette code and custom. It should confirm that the header, the "Calibrations:" label and the end line come out at 10 points. Everything else should come out at 8 points, and the underline and dash rules should fill exactly one line.